A lookup field that is defined without a table number breaks when its list is built. It should simply offer the blank "no selection" choice. Also, values returned for a grid cell should fill the named cells of that same grid row.

When the definition carries a table number, the lookup code fills dtTemp from the server. Otherwise it drops straight through to the blank row, and dtTemp.NewRow() runs on a table that was probably never created. I would rather give that path an empty table with the IEN and Column1 columns than skip the blank row. That way callers still get one list with the usual shape, just holding the single null-IEN row. The comment says the blank row also sets PROVIDER = "P" for the provider filter, so I still need to confirm how that assignment behaves on a table without a PROVIDER column. The matching lookup builder elsewhere needs the same fallback. A test should call GetVFILETable with an empty TABLE and expect exactly one row whose IEN is DBNull.

The second problem is in the result handling for a grid cell. Today the non-special branch passes SOURCE to GetControl and then SetControlValue, which probably searches the form's controls. In the grid, though, SOURCE names a column of the row being edited. So I write VALUES straight into ugc.Row.Cells[SOURCE] instead, and do the same in the sibling handler that has this pattern.